The buy-to-let full application form is out of step with the data-model enums and shared helpers that the residential full application and AIP/DIP forms now use. It still refers to a dedicated BTL-FAF illustration type and form type, filters products with the full-application rule set, and reaches data-migration helpers through an outdated import. Those forms now describe themselves as an illustration type (Residential or BuyToLet) plus a form type. This form should do the same, so it builds and is treated consistently downstream: BuyToLet arrears limit, buy-to-let product rules, and a full-application form type.

Today the BTLFAF form builds its NewLoanDataModel with the arrears limit from GetMaximumArrears(IllustrationType.BtlFaf), and stamps the metadata with IllustrationType.BtlFaf and FormType.BtlFaf. Its ProductFilter uses ProductRuleSet.FullApplication, and it disables the KFI date-of-issue field through KFIIds.DateOfIssue. The sibling forms are moving to a two-axis model. The resi FAF uses IllustrationType.Residential and ProductRuleSet.Residential. The AIP form picks Residential or BuyToLet and sets FormType.Dip. A combined "BtlFaf" value doesn't fit that scheme, and it probably no longer exists in the consolidated enums.

So I express this form as IllustrationType.BuyToLet with FormType.Faf. The arrears limit then comes from the BuyToLet entry in IDataModelConfiguration. The product filter switches to ProductRuleSet.BuyToLet, which matches how the residential full application now filters by market rather than by form stage. I could keep a BTL-specific form type, but the resi FAF and AIP changes clearly separate market from stage, so I follow that. The one edge to check is whether anything downstream still keys on a BTL-FAF-specific value. Case tracking, storage and validation probably need a look to confirm they read the pair instead.

DataMigration is now brought in with using static, the same as in the FAF and AIP forms. That suggests it is a type rather than a namespace. The StorageFactory and Tab imports look unused, so I drop them. For the KFI field I pass the numeric identifier 1 in place of KFIIds.DateOfIssue. The surrounding comment says this is the date of issue, but I still need to check that 1 is the identifier kfiRef.DisableField expects for that field.

Tests should pin down several things. The metadata on the constructed model should read BuyToLet/Faf. The arrears limit should come from the BuyToLet configuration. The product filter should be built with the buy-to-let rule set. The KFI date-of-issue field should end up disabled on the intro tab. I also want to confirm that the data-model configuration actually provides a BuyToLet arrears value.